The software scene drawing can only draw a batch fully opaque or with the mixing its texture style already implies. There is no way to say that one whole draw should be partly see-through. The scene renderer now needs exactly that: it is to draw objects' sprites, tree crowns and the frame's effect sprites and bitmaps as cards, and an object's translucency should show behind it the way the GPU renderer shows it. The rasterizer should accept a per-draw opacity. Anything below full opacity should blend colour only and leave depth and pick alone, so the picture and picking stay consistent.

Today `TriangleRasterizer` carries per-draw state only as `CurrentPick`. `Draw` builds a `Surface` from the batch and that pick. The pixel write then takes one of three routes. Index-weighted surfaces weigh the texel by its alpha above `Cut`, divided by 256. Blended surfaces go through `Mix` with brightness times texel alpha over 255. Everything else writes colour, and translucent surfaces average it with what is there, half and half. How see-through a pixel is therefore depends only on the texture and the style. The scene renderer cannot ask for "this object at 40%".

I'll add a `CurrentAlpha` property next to `CurrentPick`, defaulting to 1, and thread it into `Surface` as `Alpha`. That follows the existing pattern: the caller sets state on the rasterizer before each `Draw`. Every current caller that never touches the property keeps its behaviour. I prefer this over adding a parameter to `Draw`, because that would force every caller to change and would not match how pick is already handled.

For the two mixing routes, the simplest faithful rule is to multiply the existing factor by `Alpha`. For index-weighted surfaces that means the weight over 256. For blended surfaces it means the factor passed to `Mix`, which clamps to [0, 1], so an odd value stays bounded there. Those routes already leave depth and pick untouched, so nothing else changes on them.

The plain route needs more care. A surface with `Alpha` below 1 must not write depth or pick, or it would hide things drawn behind it later and steal clicks. So it joins the translucent branch, which already returns before the depth and pick writes. I'll replace the half-and-half average with a lerp, dst + (src − dst) × mix. The mix is `Alpha` for an ordinary surface and `Alpha / 2` for a translucent one. At `Alpha` 1 a translucent surface gets 0.5, which gives the same value as the old average, so the comment about seams from per-triangle blending still holds. Source channels stay clamped to 255 before mixing. I won't clamp `Alpha` itself there. Values of 1 or more simply take the opaque route, since the test is `Alpha < 1`. An `Alpha` of 0 leaves the pixel untouched. Whether the depth test still runs before this branch I should check in the lines above it. It probably does, so a see-through object behind a solid wall stays hidden.

On the calling side, `SceneRenderer` has to carry an alpha with each queued batch and set `CurrentAlpha` before drawing each one. It should also route anything below full opacity into the mixed list, so it draws after the solid pass. Index-weighted styles should join its `Mixing` set, since the rasterizer treats them as mixing too. The sprite card placement and crown pulling, now shared with the GPU side, feed the same path with a default alpha unless the object says otherwise.

Tests should draw a plain opaque triangle at alpha 0.5 over a known cleared colour. The colour should land midway, and depth and pick should stay at their cleared values. A translucent surface at alpha 1 should still average exactly as before. A blended or weighted surface at alpha 0.5 should contribute half as much as at 1. At alpha 1 every route should match the old output, pixel for pixel.